In the bulk-rename button handler, the debug row added to the rename list view sits in a variable called `location`. The row is a whole list item, not a location, so the name misleads anyone reading the handler. It should be renamed to describe what it holds, with behaviour unchanged.

`ButtonBulkRename_Click` currently builds a debug `ListViewItem` whose text is `C:\` and marks it checked. It then adds three subitems, "test.txt", "testEdit.txt" and "正常", and appends it to `ListViewRename.Items`. The comment already says the folder is the item text and the subitems are the old name, new name and comment. Calling the whole row `location` muddles that, because the location is only one field of it. I'll rename the local to `item`, which matches its type and role. I'm not choosing something like `folderItem`, since that would repeat the confusion.

This is a pure rename of a local variable inside one method. Nothing outside the handler refers to it, so no other references need updating. Behaviour is identical, so there is nothing new for a test to pin down beyond the same single checked row with the same subitems. The same naming cleanup is going on in other files, for example `CopyToClipboard` and `messageVerticalMargin`, but those are separate edits.